This store-related script, which also uses PlayMaker, still imports the old ObmeZaWT namespaces for the store view model and the shared store commons. Those types now live under NitroChimpWT, so the script must reference them there to build and keep working with the store.

The file imports QuaraVio.ObmeZaWT.UI.Store.ViewModels, QuaraVio.ObmeZaWT.Controllers, QuaraVio.ObmeZaWTCore.Model and QuaraVio.ObmeZaWT.Adapters.Components.Commons. The StoreViewModel class is now declared in QuaraVio.NitroChimpWT.UI.Store.ViewModels, and VirtualStoreCommons in QuaraVio.NitroChimpWT.Adapters.Components.Commons. Any use of them here breaks unless the imports follow. I repoint those two imports to the NitroChimpWT namespaces instead of fully qualifying each use, which keeps the body untouched. I drop ObmeZaWT.Controllers and ObmeZaWTCore.Model because, as far as I can tell, nothing in the file still needs them. That still needs a check against the body.

I keep QuaraVio.ObmeZaWTCore.Controllers, because the new StoreViewModel still imports it too. NitroChimpWT.Adapters.Store, Store.StoreEntities and PlayMaker stay as they are. If some type from a dropped namespace turns out to be in use, it should resolve from its NitroChimpWT counterpart, or else get its import back. The check is a clean build with no ambiguous references, plus confirming that the script still finds the registered store view model at runtime.